Loading cube members with search conditions no longer works after the search-condition type was reshaped. The member loaders still read the first condition's search value to decide whether the search starts from a hierarchy, a level or a member. That field now holds the value being matched, so the type check never selects the level or member branch, and a non-empty value would be cast to the wrong type. The loaders should again pick the starting object correctly so filtered member searches return the right members.

Both member-loading paths in this part of AdomdCube use a Select Case True on MySearchConditions(0).SearchValue.GetType. A Hierarchy returns mvarMembers. A Level or a Member is cast with CType and passed to GetMembersByFilter, one path with False and the other with MyInludeMemberProperties. Any other type falls to Case Else and also returns mvarMembers. Elsewhere in AdomdCube, the filter code now reads SearchValue where it used to read PropertyValue, MaxCount instead of AmountofMembers, and OperatorNone instead of NoSet. So SearchValue now means the value to compare against, not the object the search starts from. Here the check on a plain search value probably always lands in Case Else, so every filtered search silently returns the unfiltered mvarMembers.

The fix is to dispatch on the condition's Owner, which is the hierarchy, level or member the condition belongs to. I make the same swap in the type tests and in the casts, in both loaders, and keep the branch structure and the flags passed on as they are. Adding a separate "start object" argument to the loaders would be an option, but it would duplicate what the condition already carries and ripple through every caller.

The existing comment warns that GetType throws when the first condition's value is Nothing. The same applies to Owner, so I need to check that conditions are always built with an owner set. A test should build a condition owned by a Level with a non-empty search value and assert that GetMembersByFilter receives that level. It should do the same for a Member owner, and check that a Hierarchy owner still returns mvarMembers. Any other callers that build conditions and still expect SearchValue to hold the starting object also need a look.